The interface that every layout participant implements has a name that is unclear: c_C2A. Across document nodes, table rows and cells, fields, bookmarks, breaks and the layout machinery, this hides what the type is for. Give it a descriptive name that says it is a layout element, and keep the behaviour exactly as it is.

Today OleObject, WordField, TableCell, TableRow, Break, BookmarkStart, BookmarkEnd and WidgetBase all declare c_C2A. The interfaces c_E2A, c_F2A and IElementList extend it. LaidOutWidget keeps an element of that type, and the layouters cast to it when they build LaidOutWidget instances. Several classes implement its members explicitly, for example c_C2A.c_PQL and c_C2A.c_N2A. This is a pure rename to ILayoutWidget. I am not reworking members such as c_PQL or c_N2A at the same time, because keeping behaviour identical keeps the change reviewable. The container interface c_D2A, used in c_Y2A for cells and SplitContainerRest, gets the matching name ILayoutWidgetContainer.

Explicit interface implementations must be requalified with the new name, or the build breaks. That applies to OleObject's c_PQL and to WordField's c_N2A and c_PQL. The same goes for casts and for the IElementList indexer. Remaining files also need a sweep for c_C2A, including any reflection or string references, though I expect none. No new test is needed: the existing layout and rendering tests should pass unchanged. The first check that matters is that the project still compiles with no leftover references.